The settings form code has unclear names. The two parse helpers take a parameter called just "p", which says nothing about what it holds. The button that opens the folder picker for the city guide directory is called overviewButton, a literal translation of its "Обзор" caption, when it actually browses for a folder. The names should say what these things do so the form is easier to read and maintain. Behaviour must not change.

TryParseInteger and TryParseDateTime both take a string named "p". They call Int32.Parse on it, or put it into "01.01.0001 " + p.Trim() + ":00" and call DateTime.Parse. Each one clears m_fieldValid on failure. Renaming the parameter to "text" only touches the two methods' own bodies. Callers pass the value by position, as far as I can tell, so they should not need any change, though a quick search for named arguments is worth doing. The parsing logic, the fallback values (0 and DateTime.MinValue) and the flag handling all stay exactly as they are.

The button is called overviewButton, but its click handler uses Path.GetDirectoryName on CityGuideDirectory.Text to pick a starting folder, so it is a browse action. Renaming it to BrowseButton and its handler to BrowseButton_Click means updating the designer code as well: the field declaration, the construction, the property block, the Name string, the Click wiring, and Controls.Add. The layout values and the "Обзор" caption stay untouched. I should also search for any other references to overviewButton, such as a resource file, that would break the build. For testing, it is enough to confirm that the project compiles and that clicking the button still opens the dialog.